The name-change chat command reads confusingly. The flag that controls whether a new name is accepted is called as though it marks a duplicate, but it holds the opposite meaning. Rename it so the logic reads correctly and future edits don't invert it by mistake.

In the name command handler in Chat, a boolean starts out true. A loop walks Global.playersArray comparing each cPlayer's name with commandValue. On a match it sets the flag to false, adds the CONSOLE_NOTNAME chat entry and breaks. Afterward, if the flag is still true, it assigns Global.myPlayer.name and sets Global.changeNameFlag. The behaviour is right, but the flag is named isDuplicate while true means "no match found". So "if(isDuplicate)" applies the name exactly when it is not a duplicate. That reads backwards and invites someone to "fix" it into a real bug.

I could flip the flag's polarity and keep the name. But renaming it to isUnique leaves every assignment and the condition unchanged, so behaviour stays identical. The rename is local to the method, so nothing else needs updating. A test should check two cases. A name already held by a player is rejected with the CONSOLE_NOTNAME message and changeNameFlag stays unset. A fresh name gets applied.